The command-line parser for the import tool calls ToString() on values that are already strings when it reads the domain path, import file and log file arguments. This is noise that obscures intent. The parsing should read these values directly, with behavior unchanged.

CmdArgs is indexed and each element is assigned straight into string fields of tmpStruct: DomainPath, ImportFile and LogFile. The elements are probably strings already, which would make the ToString() calls no-ops that only add clutter. They also suggest the type is something other than string, which misleads readers. I still need to confirm that CmdArgs is declared as string[] in the method signature. If it is, removing the calls changes nothing. If it were an object array, the assignment would stop compiling, so the build itself will catch that.

The bounds checks stay as they are. Each checks i < CmdArgs.Length - 1 before reading i + 1, and each advances i by 2. The backslash handling on ImportFile also stays as it is. One subtle difference is null handling. ToString() on a null element would throw, while a direct assignment passes null through. Elements in a command-line args array are not normally null, so I don't expect this to matter. Tests should confirm that -f still resolves a leading-backslash path against the current directory, and that the domain and log arguments are captured unchanged.